The mood tracker's two buffs, "Packing Bags" and "Thinking Of Packing Bags", are registered directly under the general buffs tuning path. They belong with the economy buffs, and the path should say so, so tuning assets for economy-driven buffs stay grouped and easy to find.

In this setup block the cat's canonical instance gets a MOOD stat with BaseValue 0. Then its MoodTrackerComponent gets PackingBagsBuff and ThinkingOfPackingBagsBuff, each created through Add with a key under "Tuning/Buffs/" and a Buff built from its display name. Those keys sit flat next to every other buff, although these two are economy-related. I am moving both keys into an Economy subfolder of that path. The display names and the components they are assigned to stay as they are. Only the registration path changes.

The key is only a string, so anything that looks these buffs up by the old path will stop finding them. That could be other setup code, tuning data or tests. Because I am changing no other code file, I still need to check that nothing else uses the old string. A test should confirm that mood.PackingBagsBuff and mood.ThinkingOfPackingBagsBuff resolve from the new Economy paths and keep their names.